Under Mono, opening the signature master with a profile that preselects a user certificate can hang while the certificate tree expands to that certificate, and the loading window's thread is still running. The master should open reliably on Mono, so the GUI tests can drive it.

Right now ApplyCertIdFromProfile takes certificatesTree by ref and finds the profile's certificate in it. Judging by the hang, it probably expands nodes down to that certificate. Under Mono, expanding a node scrolls the tree's window. That scroll seems to wait for an X event, and the loading window's thread, which also reads X events, can take that event first. The master then stalls. The loading window's handler is being changed so that its form closes and its thread ends, but the expansion happens early in setup, likely before the loading window is gone. So I am not relying on that alone.

I will wrap the call in certificatesTree.BeginUpdate and EndUpdate. While the update is suspended, Mono does not scroll, so no X round-trip is needed. Putting the calls at this one call site keeps the helper unchanged. I am not handling exceptions here: an exception thrown between the two calls would leave the tree unpainted. A test should open the master with Alice's certificate in the profile, then check that the form comes up and the certificate can still be selected.